The OHLCV history cache class carries several misspelled identifiers: the lock object for print subscriptions, the private subscribe and unsubscribe helpers, and a local variable holding the built data interval. One doc comment repeats the misspelled method name. These typos make the code harder to search, read and review. Someone grepping for "Subscribe" or "Interval" misses these spots, and the names look careless in a core data class. I want the spellings corrected everywhere in this class, with no change in behavior and no effect on any public or protected member that subclasses or callers depend on.

The class guards print-feed subscription state with a private lock object named printSubsciptionSync. Two private methods toggle the feed: DoSubscirbeForPrints and DoUnsubscirbeFromPrints. Each throws InvalidOperationException when called in the wrong state. The lock is taken in SubscribeForPrintsIfNeeded, in the point-handler add and remove paths, in the history-response handling, and in DelayedUnsubscribe. In two places a local named dataIntreval holds the result of BuildDataIntervalFromPoints. One of those uses feeds the AggregateException message through GetBoundaries(). The summary on DelayedUnsubscribe also refers to DoUnsubscirbeFromPrints by its misspelled name.

Nothing here is a functional bug. The problem is purely naming. The misspellings hurt discoverability and make a reader stop to check whether two similar names are different things. Everything I rename is private or local: the lock field, the two Do* helpers, and the locals. So the compiler catches every reference inside this file. I just need each reference updated consistently, including the doc comment, so it keeps pointing at a real method.

An IDE rename is the cleanest way to do this, because it renames the symbol rather than doing a text replace. Text replacement could touch strings or unrelated identifiers. I deliberately leave public and protected surface untouched: SubscribedForPrints, SubscribeForPrintsIfNeeded, UpdatePointInCache, UnsubscribeFromResponse and DelayedUnsubscribe are already spelled correctly. Renaming anything protected would force edits in subclasses. Renaming anything public could break callers, such as whatever unsubscription manager invokes DelayedUnsubscribe. The exception messages in the Do* methods stay as they are. They are runtime text, and something may match on them.

Behavior has to stay identical, and the locking is the part to look at closely. The response path takes the lock and then calls SubscribeForPrintsIfNeeded, which takes the same lock again. That works because Monitor locks are reentrant on the same thread. After the rename, both sites must name the same field, and since there is only one field, they will. The subscription flag checks, the order of handler-array copying under the lock, and the shouldCallNoMoreSubscribers logic are all unchanged. Renaming the interval local changes neither the AddPointsIntoCacheAndRequest arguments nor the wording of the exception message, which uses the variable's value, not its name.

Other files in the project probably carry similar typos, and they may be fixed alongside this one. Any other file that mentions these private names would most likely be a comment or documentation, because private members cannot be referenced from outside. It is still worth searching the solution for "Subsciption", "Subscirbe", "Unsubscirbe" and "Intreval" to catch other classes with the same mistakes, or reflection-based tests that name private members by string. Those strings would not fail to compile and would silently break.

For tests, the useful thing to pin is that behavior did not move. Subscribing twice through SubscribeForPrintsIfNeeded should return true once and false afterwards. DelayedUnsubscribe should be a no-op when nothing is subscribed and should clear SubscribedForPrints when something is. A history response with no subscribers should still lead to NoMoreSubscribers being raised. If existing tests cover these, a clean build plus a green run is enough evidence that the rename is purely cosmetic.